Several controls in MovieMaker.Controls have misspelled or misleading parameter and local names. In CanvasItem these are "roateAngle" in SetRotate and a local called "mainImage" that actually holds a CanvasItem. They make the code harder to read and search. The names should be correct and descriptive, with no change in behaviour.

In the CanvasItem code, the ScaleSpeed_Changed callback casts its sender to CanvasItem but stores it in a variable named mainImage. That name suggests an image element, not the canvas item whose RenderTransform is read to find the ScaleTransform. SetRotate takes a parameter spelled roateAngle, which it assigns to the RotateTransform's Angle before calling InvalidateMeasure. I rename the local to canvasItem and the parameter to rotateAngle. Nothing else changes, so the transform lookup, the null check and the rotation path behave exactly as before.

SetRotate is protected internal. A rename is safe for positional callers, but any caller that passes the argument by name (roateAngle:) would break, so I still need to search for that. The same cleanup covers related controls. The RotateCompletedEventArgs parameter becomes angleChange. The CaretAdorner parameters become adornedElement and caretBrush, and a stray double semicolon goes. Existing tests should pass unchanged, and a build will show whether any named-argument callers remain.